Several card-art animations reuse named constants for numbers that have nothing to do with what those constants mean. In this one, a timing constant sets a screen x-coordinate and a size constant sets fade and marking durations. Tuning one thing, such as the bullet's size or when the first stamp lands, would then silently move the bullet's start point or change how fast the effects freeze. Each number should stand for its own meaning, and every animation should look exactly as it does today.

In this animation the bullet's approach path and its knock-away path both use FirstStamp as an x-coordinate. FirstStamp is the time of the first stamp, probably 1.05 going by the "1.05, 1.21 and 1.37 s" comment. BulletSize also serves as the delay before an effect starts freezing and as the length of the marking phase. The values happen to match the intended 1.05 x-position and 0.1 s durations, so the result is correct today. The coupling is purely by accident, though: resizing the bullet would retime the freeze and the marks, and moving the stamp schedule would shift where the bullet enters and where it is flung. The related files show the same pattern, with names like Every, FirstShot, FaceSize, ThrowAt, Floor, Share, ShooterSize and Flight borrowed for colour channels, offsets and durations.

My fix is to write the plain numbers back where the meaning differs. I keep FirstStamp and StampEvery where they really are stamp times, and BulletSize where it really is the bullet's size in Place. I could instead add a new named constant for each meaning. But most of these numbers appear only once or twice, and nearby comments already describe them, such as "closes on a point just right of the player". A pile of single-use names would add clutter without making anything clearer. Replacing a name with a number only keeps behaviour the same if the values really are equal, so I need to check each constant's declared value before swapping it.

After this, any frame sampled at a given time should be exactly the same as before. A useful test would sample bullet position, effect tint and mark scale at several times and compare them with the current output. A second check would change BulletSize and confirm that the marking and freeze timing stays put, and change FirstStamp and confirm that the 1.05 x-position stays put.